The skill editor scene does not really work. Its heroes cast the debug skill, but the actors get only their table row, with no stats, map data or targets, so nothing is hit. We want the debug skill to land on the scene's enemies, with damage and casts logged, so skills can be checked in the editor.

Right now InitScene in GameMapSkillEditor walks the children of "GameMap", creates each actor from table_game_actor.className and calls actor.Init(tab). That is all an actor gets. It has no card or enemy data, no attributes, no MapData, no state and no AI controller. The skill frames probably pick targets through the AI controller, and damage needs stats. I can't fill any of this in inside the map class, because the hero card id and the enemy id are editor settings. So I'll send each actor to one method on SkillEditorEngine that receives the map, the actor and its row. That method builds a plain MapData the first time, then sets up heroes from the card unit and enemies from enemy.json.

There are edge cases. Several systems assume MapFight.Instance exists: tile setup in MapData, cost and pause handling in BattlePlayer and PlayerController, and the parent for projectile effects. Each of these needs a guard. The engine's own Update must also not double-tick when the game's GameManager runs. A test should open the scene inside the game and check that the enemy loses exactly the hero's attack times the attack frame's dmg_radio.